Each part of Module1 declares its own copies of the C runtime's operator new, memmove and free. The shared standard-library file, which is compiled into every part, needs them too. The same imports are therefore written out in more than one place and can drift apart. They should be declared once, in the code the parts share, and each part should keep only its own operator delete.

Right now this part's "C runtime" region binds four msvcr100.dll exports by entry point: operator delete as ??3@YAXPAX@Z, operator new as ??2@YAPAXI@Z, memmove, and free. Another part declares the same new, memmove and free with identical attributes. The shared file (Module1.Std.cs, going by the new comment) holds the red-black tree and string assignment. Those run over raw words, so they probably allocate and copy with these same functions. Since Module1 is partial and the shared file is compiled into each part, leaving the extern declarations in every part would duplicate them once the shared code declares them. It is cleaner to move new, memmove and free into a C runtime region in the shared file, with the same entry points and attributes, and add the System.Runtime.CompilerServices and System.Security usings they need there.

I keep delete local to each part rather than moving it as well. The comments in each part pair their frees with delete, and I only want the shared file to own what the shared code itself calls. The comment here should then say that the matching operator new now lives in the shared file. Memory from that new must still be returned through this delete. Nothing in the signatures changes. A build of each part should confirm there are no missing or duplicate member errors. An allocate-then-delete round trip should still work.